The base content-writing class and its drawing operations use names that no longer match what the rest of the document code expects. The renderer and the XPS writer derive from and return a type called ContentWriter and override operations such as SaveState/RestoreState, SetFillColor, ConcatMatrix, ShowText and BeginOptionalContent, but the base class still offers the older names. Overrides and callers therefore do not line up, and the build does not hold together. The base class's type name, its public operations and the text-state fields it writes should match what those writers expect.

Right now the base class is called ContentContext and offers SaveGraphicsState, RestoreGraphicsState, SetFillPaint, SetStrokePaint, ConcatenateMatrix, SetFillImage, SetBrush, MoveText, SetTextBrush, SetLeading, DrawText, AddOperation and RemoveOperation. The derived writers are being brought to one vocabulary: the renderer overrides DrawLine, PolyLine, MoveTextPosition, ShowText, BeginOptionalContent and EndOptionalContent, and the XPS writer overrides RestoreState, ConcatMatrix and SetImage, all returning ContentWriter. An `override` needs a virtual member of the same name in the base. Every one of these names is missing from the base, so the writers cannot compile against it. The cause is the naming of the base class, not its behaviour, so I only rename things here and leave the logic as it is.

I rename the class to ContentWriter. The operations in this file return ContentContext, and the level-exit code casts with `as ContentContext`. So I add a file-local using alias that maps ContentContext to ContentWriter instead of rewriting every signature. That keeps this step small and avoids touching dozens of return types. The catch is that the alias only applies inside this file. Any other file that still names ContentContext needs its own fix, and that still needs a look across the project.

The operations get the names the writers use: SaveState, RestoreState, SetFillColor, SetStrokeColor, ConcatMatrix, SetImage, PaintPath, MoveTextPosition, SetTextRenderMode, SetTextRise, ShowText, BeginOptionalContent and EndOptionalContent. Internal calls move with them. The RgbColor overloads of SetFillColor and SetStrokeColor still cast to IColor to reach the virtual overload. Without the cast, the call would resolve to itself and recurse. The level-entry loop that replays parent rules now calls BeginOptionalContent, and the level exit trims with EndOptionalContent. Because those go through the virtual, the renderer's clip-group bookkeeping keeps seeing them. Comments that name the old methods get updated so they do not point at members that no longer exist.

The text setters now write CurrentState.Text.RenderMode, CharSpacing and Rise instead of Brush, CharacterSpacing and Leading. That depends on the text-state type using those field names, which probably changes with this and should be checked. SetTextRise keeps a parameter called `leading` and now assigns Rise where SetLeading used to assign Leading. That is a change in meaning, not only in name, and it needs a look to confirm callers pass a rise and not a line spacing. PaintPath keeps the empty body that SetBrush had.

Some edge cases stay as they are. An unmatched RestoreState still keeps the current state and records a warning. EndOptionalContent still pops only when the same reference is on top, and Peek still throws on an empty stack. MoveTextPosition still treats (x, y) as a target offset rather than a step. The parameterless constructor still leaves parent, level and state null.

Tests should check that calling each operation through a base-class reference reaches the renderer and XPS overrides. In particular, RestoreState should close XPS canvases, and BeginOptionalContent should build the renderer's AND clip group. They should check that SetFillColor with an RgbColor lands on the IColor overload without recursing, and that a SaveState followed by a setter and a RestoreState brings the earlier state back. MoveTextPosition from (100, 700) to (100, 686) should translate by (0, -14). Finally, leaving a level should end only the rules added at that level.